Palette text brushes and the scroll bar thumb brush in the palette theme are not driven by the colour entries that theme authors actually edit. "Palette-Text-Active-Brush" and "Palette-Text-Inactive-Brush" should follow the palette's own text colours, and "ScrollBar-Thumb-Brush" should follow the ribbon scroll bar thumb fill colour. Otherwise changing those colours has no visible effect. Separately, the theme can only be created by passing a ResourceManager, which blocks simple uses such as `new PaletteTheme()` or declaring it in markup. It should be possible to create it with no arguments as well.

Each stock brush in PaletteTheme is declared through CreateProperty with a key such as "Palette-Text-Active-Brush", a source colour property and typeof(Brush). The brush's value is presumably derived from that colour. Right now ActiveTextBrushProperty and InactiveTextBrushProperty take their colour from ActiveTextColorProperty and InactiveTextColorProperty. ScrollBarThumbBrushProperty takes its colour from ScrollBarThumbFillColorProperty. Every neighbouring palette brush, such as the container background, border and highlight brushes, draws from a Palette-prefixed colour property. The two text brushes are the odd ones out.

I think the cause is that the palette-specific text colours exist as PaletteTextActiveColorProperty and PaletteTextInactiveColorProperty, but the brushes were wired to the generic text colours. Editing the palette text colour therefore never reaches the brush. I will point the two text brushes at the Palette-prefixed properties so they match the container brushes next to them. For the scroll bar thumb, the colour meant to drive it is RibbonScrollBarThumbFillColorProperty, so the brush should bind there. I am keeping the brush keys ("Palette-Text-Active-Brush", "ScrollBar-Thumb-Brush" and so on) and the CLR field names unchanged, so styles that look up these keys keep resolving.

I could instead keep the old colour properties and sync them to the palette ones somehow. That would leave two sources of truth for one visual value. Binding each brush directly to the colour authors are meant to edit is simpler and consistent with the rest of the region. I still need to check whether ActiveTextColorProperty, InactiveTextColorProperty and ScrollBarThumbFillColorProperty are used anywhere else after this. If nothing else reads them, they may be dead or due for removal.

PaletteTheme is becoming a partial class in the file that holds the CategoryExpander section. Presumably some colour and brush definitions now live across more than one file, or are moving there. Static field initialisation order matters here. Each brush field reads its colour property at initialisation, so that colour must be registered before the brush in the same type's static init. Across partial files, textual order between files is not guaranteed. I need to confirm that PaletteTextActiveColorProperty, PaletteTextInactiveColorProperty and RibbonScrollBarThumbFillColorProperty are not null when these brush fields run. If they are declared in another part of the class, I may need to move them or use a static constructor.

For the constructor, I will give the resourceManager parameter a default of null so `new PaletteTheme()` works. This only holds if ThemeBase's constructor accepts a null ResourceManager. That needs a look, and the base may need to fall back to defaults or skip resource lookup when none is given. An optional parameter does not give the type a parameterless constructor in the reflection sense. If XAML instantiation is the goal, I should confirm whether a true parameterless overload is needed instead.

Tests should pin down several things. Setting PaletteTextActiveColorProperty changes the value of ActiveTextBrushProperty, and the same holds for the inactive pair. Setting RibbonScrollBarThumbFillColorProperty changes ScrollBarThumbBrushProperty. None of these brush properties is null at type load. Constructing PaletteTheme with no arguments succeeds and yields a usable theme.